Six request methods in the XML sending class repeat the same inline handler for checking the server's certificate. Each copy is a long anonymous delegate with fully qualified type names, and all six contain the same rule: accept the certificate only when standard validation reports no errors. Duplication like this makes the request code hard to read and lets the copies drift apart if one is edited later. The certificate rule should live in one place inside the class and be shared by every request method. Behaviour must stay exactly as it is now.

Each of the six methods that build an HttpWebRequest follows the same steps. It creates the request with HttpWebRequest.Create(asURL), then assigns oHttp.ServerCertificateValidationCallback an anonymous delegate whose parameters are spelled out with full namespaces, and the body returns sslPolicyErrors == SslPolicyErrors.None. After that it sets MaximumAutomaticRedirections to 4, MaximumResponseHeadersLength to 4 and a timeout. The methods differ in other ways. Some set ServicePointManager.SecurityProtocol to Tls12 or Tls11, and one sets the timeout only when abUtilizaTimeout is true. The callback is identical in all six.

There is no bug here. The problem is duplication: six copies of a multi-line delegate hide the rule and give six places to edit. I will add one private static method to the class with the standard RemoteCertificateValidationCallback signature (object, X509Certificate, X509Chain, SslPolicyErrors) returning bool. It returns true only when sslPolicyErrors equals SslPolicyErrors.None. Each request then assigns the method group to ServerCertificateValidationCallback. I'll put a short comment above the method saying each request accepts the server certificate only when standard validation finds no error. It can be static because it uses no instance state, and the method group converts to the delegate type implicitly.

The code around it points to another option: assign the handler once to ServicePointManager.ServerCertificateValidationCallback. These methods already set ServicePointManager.Expect100Continue and SecurityProtocol, so it would look consistent. I won't do that. It would apply to every connection in the process, not just these requests, and it would change which requests the rule covers. Setting the callback on each request keeps the current scope. I'm also not removing the callback, even though the default handling probably does the same thing. The goal is to keep behaviour identical, and keeping it explicit makes the rule visible.

The new signature uses X509Certificate and X509Chain without namespaces, while the old delegates used System.Security.Cryptography.X509Certificates in full. I need to check that the file's using directives import that namespace. If not, I'll add it or qualify the types in the method signature. SslPolicyErrors is already written without a namespace in the existing code, so System.Net.Security is already imported. No other file is affected, and the six call sites need only the one-line assignment.

Edge cases are simple, because the comparison is the same equality check as before. With no errors the method returns true. Any non-None value returns false, whether a single flag such as RemoteCertificateNameMismatch, RemoteCertificateNotAvailable or RemoteCertificateChainErrors, or a combination of flags. The sender, certificate and chain arguments are ignored, as they were in the delegates, so a null certificate or chain cannot cause an exception.

A test should call the new method directly and check that it returns true for SslPolicyErrors.None and false for each single error flag and for a combined value. A second check, through reflection or a small seam if one exists, should confirm that each of the six request paths assigns this handler to its own request and leaves ServicePointManager's global callback unset. The remaining request settings, such as redirections, header length and timeouts, are unchanged and should still be checked.